Pausing a unit task that drives an Animator does not freeze the animation. Pause sets the Animator back to its original speed, so the unit keeps animating while the task is paused. Pausing should stop the animation, and Resume should bring back the requested speed.

When the task starts, it stores `view.Animator.speed` in `originalSpeed`, and the comment says both Cancel and Pause use it to restore the speed. Pause writes `originalSpeed` back to the Animator. That undoes the requested speed, but it still leaves the animation running, usually at normal speed. So a paused unit visibly keeps moving. Resume then writes `speed` back, which is right. The bug is only that Pause restores the speed when it should stop the Animator.

I plan to have Pause set the Animator speed to 0 and leave Cancel's restore of `originalSpeed` alone, since cancelling should still hand the Animator back unchanged. I also need to correct the two comments so they no longer say Pause puts back the original speed. The null check on `view.Animator` stays in place.

A test should check three things:
- Once the task starts, the Animator's speed is 0 after Pause.
- After Resume, the speed equals the requested speed.
- After a pause followed by Cancel, the speed returns to the value captured at start.